The Petfinder form calls its database helpers (fetching animals, looking up records, checking type, breed and colour, writing pass/fail status, listing passes or fails) by bare name. That makes it unclear which data module each call uses, and the same short names probably collide with helpers elsewhere now that automated tests are being set up. Each call should clearly go to the Petfinder data module, matching the groups code. The form should fill, validate and list exactly as it does today, so tests can check it against fresh databases.

Right now frm1Petfinder calls its data access by bare name. On load it runs clearPassFailField, fillPetfinderTable and editAnimals. fillPetfinderTable uses GetAnimals, LookupAnimalRecord and updateFromAnimalsTable. The validation loop calls checkAnimalType, checkSpecies, checkColor and UpdatePassFail, and getPassesFail pulls rows through GetThePassFails. In VB a bare call to a module-level routine compiles only while exactly one visible module has that name. Generic names like UpdatePassFail, GetAnimals or LookupAnimalRecord probably exist, or will exist, in more than one data module, which would make these calls ambiguous or quietly bind to the wrong one.

My fix is to qualify every one of these calls with petfinderDB, just as cGroupMember now calls groupsDB.GetMasterRecord, groupsDB.InsertMasterRecord and groupsDB.UpdateMasterRecord. I could rename the helpers to something Petfinder-specific, or import one module at the top of the file. Renaming touches every declaration and caller for no gain. An import still leaves each call site unclear once several data modules are in scope. Qualifying each call keeps the names and makes the target obvious. InsertPetfinderRecord stays unqualified. It may be a form method or may already be unique, but I still need to check where it is declared before I rely on that.

Behaviour must not move at all, because the pass/fail rules are subtle. A failed type check writes nothing, so the row keeps whatever status it already had. A failed primary-breed check writes "F". An empty secondary breed is skipped, but a non-empty one that fails writes "F" and goes straight to the next row with Continue For. A secondary breed equal to the primary writes "F", and that comparison is exact, with no trimming or case folding. A blank primary colour skips the colour check, while a failing colour writes "F" and continues. An empty Size or Age writes "F", and only a row that passes all of these gets "P". UpdatePassFail takes only the status string, so it probably writes to the row named by the global g_recordID set at the top of each iteration. Qualifying the call must not change that.

fillPetfinderTable has the same constraint. Zero matching Petfinder records means an insert and exactly one means an update from the animals table. Any other count does nothing, and that has to stay as it is. getPassesFail still clears dtPassFails, rebinds the grid and branches on "P".

Other callers of these names need checking. Any other form or class calling GetAnimals, UpdatePassFail or the check routines by bare name will hit the same ambiguity and should be qualified too. I also need to confirm that every routine I qualify actually lives in petfinderDB with the same signature, for example checkSpecies taking type then breed. Otherwise the build fails instead of drifting silently.

Tests should build on the shared support that creates fresh databases from the schema and seed scripts and answers message boxes. They should seed rows covering each branch and assert the stored status through Query or Scalar: a bad type leaves a pre-set status alone, and matching primary and secondary breeds give "F". Other cases: breeds differing only in case are not treated as a match, a blank secondary breed with a valid primary can still pass, and empty Size or Age gives "F". Loading the form twice should update the existing Petfinder record rather than insert a second one.